When a client certificate path is configured, the AMQP client opens the certificate file using the broker password. The certificate's password is often different from the broker credential, so loading fails or forces both to match. Users need to give a separate password for the certificate file.

Right now, when `ClientCertificatePath` is set, the connection factory builds an `X509Certificate` from that path and `configs.Password`. That is the same value sent to the broker as the login credential, and the comment says so openly. Tying the two together only works if whoever issued the certificate happened to protect it with the broker password. Otherwise the certificate won't open. I'm giving the configuration its own `ClientCertificatePassword` value and passing that to the certificate constructor instead. I'm not trying the broker password as a fallback, because that would hide a missing setting and keep the coupling alive.

The configuration class still needs the new property. Any binding from settings or environment variables probably needs to pick it up too. Documentation and sample configs should mention it. There is an edge case: a certificate file with no password, where the new value is null or empty. I need to confirm the constructor accepts that. A test should configure a certificate whose password differs from `Password` and check that the factory loads it using `ClientCertificatePassword`. `CheckClientCertificateRevocation` is not affected.